Adding parts to the inertia calculator is awkward. A part is entered by typing into the grid's blank bottom row, which starts as an "Add"/"Manual" part, and the operation and formula then have to be changed cell by cell. I want to pick the operation and formula once, with Add and Disc preselected, and add a one-piece part of that kind with a button. Then I type only its sizes, and the total stays correct throughout.

Today DD_InertiaCal depends on the grid's new-row placeholder. DG_Parts_DefaultValuesNeeded seeds it with Add, Manual and one piece, and DG_Parts_Changed has to skip IsNewRow and rows with no type. Every cell edit recalculates, so a row that is only partly filled is counted while the user is still setting it up. Rather than patching the defaults, I'll add Cmb_Operation and Cmb_Type, set to Add and Disc in the form's Load by enum value, and a Btn_Add that adds a complete row in one call: the chosen operation and formula text, empty sizes, and pcs 1. During that Rows.Add I set Calculating so the total is not computed against a half-built row.

With the placeholder gone, the DefaultValuesNeeded handler and the IsNewRow/empty-type guard can go too. That only holds if user row-adding is switched off in the designer, which I still need to confirm. Sizes are still typed afterwards, so a row can be recalculated while some of its sizes are blank. I need to check that the calculation tolerates empty cells rather than throwing. The test should drive the button. With the defaults, a disc of m 2 and RR 100 should give 0.01. Then, after choosing Minus and Manual, a second row with I 0.001 and pcs 2 should bring the total to 0.008, and OK should close the form.